In DeleteEventsMiscExpenses, the local array of rows selected by FunEventsID is named orderEvents, though it holds event misc expense rows. The misleading name makes the deletion logic harder to read. It should be renamed to match its contents, with behaviour unchanged.

DeleteEventsMiscExpenses selects rows from catering.eventsMiscExpenses using the filter "FunEventsID={0}". It casts the result to an EventsMiscExpensesRow array and calls Delete on each row. The local holding that array is called orderEvents, which suggests order or event rows rather than misc expense rows tied to an event. That is probably a leftover from similar code nearby. It matters here because this file deals with orders, events and their misc expenses side by side. I'm renaming it to eventExpenses. The name describes what the array holds and follows the method name.

This is a local rename only. Its declaration and the foreach that reads it must change together. The Select filter, the cast and the row.Delete loop stay as they are. A test would check that after deletion, every EventsMiscExpenses row with the given FunEventsID is marked deleted and rows for other events are left alone. The same cleanup pass renames similar misnamed locals and a misspelled button in other files.